The API layer no longer compiles against the current Core library. Several places refer to enum members by names that Core does not define. In this factory, the 2D connectable-object switch uses outdated member names for connectors and sensor/switch/pushbutton objects. The API should build again, and each occurrence type should keep mapping to the right wrapper.

The factory switches on Core.LibEntities.Enums.ConnectableObject2DType and returns a wrapper keyed by connector.ID. Two case labels use ConnectorGraph and SensorSwitchPushButton, and the enum probably defines neither. It most likely names them Connector and SensorSwitchPushbutton, with a lowercase "b". The fix is to rename the case labels to the Core member names and keep the targets the same: OccCdWireTerminalGraph and OccCdSensorSwitchPushbutton. I won't add an alias or a fallback default, because that would hide future mismatches.

The same drift shows up in other places. PartnameType uses Manufacturer and Supplier. CommandStatus uses FINISHED_SUCCESSFUL. The API-side LinkType and CmdRunEnv values need an explicit cast to the Core types. Those casts still need a check that the underlying values line up. A test should build each 2D type and confirm the wrapper class, especially that Connector still gives OccCdWireTerminalGraph.